The storage-device code in the Diagnostic business layer hard-codes 1073741824 for gigabyte conversion and the unallocated-space threshold. It also hard-codes 0x7FFFFFFF to clear the sign bit of return codes. The same literals appear in other modules, sometimes written differently. Use shared named values instead, so the meaning is clear and the modules stay consistent.

Right now this file divides a disk size by 1073741824 to format it in gigabytes. It only adds an unallocated-space entry when `disk.UnallocatedSpace >= 1073741824`. At the end it masks `storageDevice.ReturnCode` with `(StorageDeviceInfoReturnCode)0x7FFFFFFF` to drop the sign bit. None of these numbers say what they mean. Sibling modules (Checkup, SystemInformation, Support) repeat the same values as `1024 * 1024 * 1024`, `2147483647u`, `0x7fffffff` and so on, which makes it hard to tell they are the same value.

I'll use `SizeUnit.GB` for the gigabyte and `UtilsEnum.LORRILIA_API_REVERSE_INVALID` for the mask, and do the same across the other modules, rather than adding a local constant per file. The values must stay the same, so behaviour does not change. The threshold stays inclusive (>=) at exactly one gigabyte. The mask still clears only the top bit. The division into a decimal must keep its result, so `SizeUnit.GB` needs a type that converts cleanly. Some files probably need a `using LORRILIA.Core` for these types, which is worth checking. A test should pin the formatted size of an exact 1 GB value, the boundary for unallocated space, and a return code with the high bit set coming out non-negative.